The floor-plan renderer has fallen out of step with the drawing and connector APIs it depends on, which were reworked in other parts of the framework. It still calls helpers and names that no longer exist in their old form, so it will not build. These cover the connector origin type, the dimension drawing, the stroke-only highlighting of labels and symbols, the room-element selection highlight, the door-aperture drawing, the aperture shape matrix and the world matrix used for schematic textures. The renderer should work against the current API again. Hover highlighting, dimensions, door apertures and textured schematic shapes must look as they did before.

The renderer compiles against a set of helpers that have moved or been renamed. The dimension code checks whether the connector's origin type is a user-chosen point, using `UserConnectorOriginTypes.UserPoint`. That enum member is now called `Manual`. The meaning is unchanged: with a `LocalCenter` location, or a manually placed connector origin, the measuring base moves to the far end and the axis reverses. I keep that condition exactly as it is and change only the member name. The double-dimension call likewise becomes `DrawExtendedDimensioningLines`. Its arguments stay the same: the along/across pair packed into a `Point2D`, the orientation, the normal, the offset and the truncation flag.

The hover highlight branch is where the behaviour could quietly drift. Labels were highlighted with `DrawLabelStroke(HighlightRoomElementPenColor, label)`, and simple output symbols with `DrawSymbolStroke` over a stroke path. Those stroke-only helpers are gone. The regular `DrawLabel` and `DrawOutputSymbol` now take flags, and I call them with false, false, true. I still need to check that the third flag really selects the highlight rendering, and that the first two do not also draw the element as selected or filled. If the flags are wrong, hovering would redraw the element in full instead of outlining it. Picture symbols have no such entry point, so I outline `os.Shape` directly with a pen in `HighlightRoomElementPenColor`. I wrap that pen in a `using` so a GDI handle does not leak on every hover repaint. The room-element selection highlight becomes `HighlightRoomElement`, and the `continue` after it stays. A room element still never falls through to the face-object handling.

For door apertures, `DrawApertureArcs` becomes `DrawStandardApertureSegments` with the same true argument. I should confirm the new helper still draws the swing arc and not only straight segments. The aperture shape matrix now comes from `GetPositionedRegionTransform` when no explicit matrix is passed. The explicit matrix still takes priority, and a null result must still mean the shape is left untransformed. The code after that already tolerates null, so the new helper has to keep returning null rather than an identity matrix.

The textured schematic brush multiplied in a local `worldMatrix`, which no longer exists. The view's `Matrix` property is probably the same world-to-screen transform. The order stays the same: rotate by `RotationAngle`, multiply by the view matrix, translate to the bound's minimum corner, then flip Y. If `Matrix` turns out to differ from the old world matrix, textures will visibly shift or scale, so this needs checking on screen at several zoom levels.

Stretched textures also need an image sized to the shape's bounds, so the brush covers the shape once instead of tiling. I add a small private helper that resizes the image to the rounded bounds. Each side is clamped to at least 1 pixel, so a degenerate or sub-pixel bound does not make `Bitmap` throw. It returns a new bitmap, so whoever calls it owns the bitmap and must dispose it. I still need to look at where it gets wired in.

Tests should cover the following. Hovering a label, a simple output symbol and a picture symbol draws only the highlight outline, and nothing happens when the element is the current draft element or already selected. Dimensions for a `LocalCenter` element and for a manual-origin connector still measure back from the far end. Door apertures draw their swing. A textured schematic aperture keeps its texture aligned when zoomed and panned. The resize helper returns at least a 1×1 image for zero-sized bounds.